exFAT volumes inside VHDX images are detected as NTFS. Because they are labelled NTFS, the total logical sector count is read from the NTFS field of the boot sector, which holds the wrong value for exFAT. exFAT volumes should be reported as their own file system type and give the correct sector count, so that size calculations on exFAT disks are right.

The detection routine currently folds `IsNTFS` and `IsexFAT` into one condition and returns `msDataNTFS` for both. The sector-count routine then has no exFAT branch of its own. That branch reads an Int64 at offset 40 and adds one, which matches NTFS, where the stored count excludes the backup boot sector. For an exFAT boot sector, offset 40 is not the volume length, so the count comes out wrong. The "NTFS and ExFat" comment suggests this was a shortcut, not a deliberate choice.

I'll split detection so exFAT returns `msDataexFAT`, checking NTFS first as before. I'll also add an exFAT branch that reads the Int64 VolumeLength at offset 72 with no +1, since that field already covers the whole volume. The enum probably already has `msDataexFAT`, but I need to confirm that. Anything that switches on the detected type, such as the callers of these routines, still needs a look, because exFAT used to arrive as NTFS. A test should feed an exFAT boot sector and check both the detected type and a sector count equal to the value at offset 72. It should also confirm NTFS still returns the offset-40 value plus one.